On Mono, the main window's grid area does not scroll far enough to reach the last grid, data_7_2. Pressing Home in that grid should bring the top of the area, with the first grid's label, back into view. Grids handing focus on End/Home must not leave their own selection or cursor moved. Tests should cover this.

The existing jobs test checks that End in data_1 selects a cell in data_7_2 and that Home in data_7_2 selects data_1(3, 0). It never checks what data_1 itself does with the key. If the grid also handles End itself, its current cell jumps and its selection stays, so I assert that its current column is still 3 and that it has no selected cells. A separate problem: on Mono the tabLayout scroll area takes its height from its rows rather than from its cells, so ScrollControlIntoView cannot reach data_7_2. In the form code I set AutoScrollMinSize from PreferredSize.Height in the Layout handler. Fixing the row heights is the other option, but this is smaller, and I expect it to behave the same under .NET.

The new test scrolls tabLayout to data_7_2 and pumps messages, then asserts that the grid's bounds lie inside the client rectangle. It then sends Home and asserts that lblData_1 is visible again. Pumping after each step matters because layout and scrolling are deferred.